In the "submit" branch, the local dictionary that holds pending scrobbles per user is named `catchTinScrobble`. The name is unclear and makes the code harder to follow. It should be renamed to something that says what it holds: scrobble strings cached per user ID. Behaviour must stay exactly the same.

When mode is "submit", the code reads a Dictionary<int, List<string>> from HttpRuntime.Cache under the key "Scrobble", or creates a new one if that key is empty. It then adds `sm` to this.UserId's list, creating the list if the user has none yet, and writes the dictionary back with Cache.Insert. It is unclear what `catchTinScrobble` is supposed to mean. The variable is a cache of scrobbles grouped by user, so I'm renaming it `cachedScrobbles`.

This is a rename of a local variable only. The cache key "Scrobble", the type, the ContainsKey/Add logic and the Insert call all stay as they are. The variable is declared inside the `if (mode == "submit")` block, so no other code can refer to it and nothing else needs changing. The same goes for reflection or serialization, since locals are invisible to both. A test does not need new assertions. Existing behaviour should simply still hold: a first submit creates a one-element list for the user, and later submits append to it.